The six per-part lists that hold the outgoing frame bytes are all named with a typo: sDara_PartA through sDara_PartF, where "Data" is plainly meant. The misspelling runs through the field declarations, the frame builder, the code that turns each part into a comma-separated string, and the serial send steps. It makes the code harder to search and read, and any new code has to copy the typo to compile. I want these lists to carry the correct spelling everywhere they appear. The bytes built, written and sent must stay exactly the same.

In this file each part is turned into a comma-separated string of byte values. Part A copies all of SendData_PartA into its list and writes every element. Parts B to F clear their list, add a length in entry 0, append the whole buffer, and then write only that many bytes, starting at entry 1. For B the length is device_Cnt * 8 + 7 + 1. For C to F it is i + 7 + 1. Every read and write of these lists goes through the sDara_Part fields, and the strings strPartA to strPartF are built from them.

Nothing here is broken at run time. The problem is only the name. "sDara" is almost certainly a slip for "sData", since the buffers next to it are called SendData_PartA..F. Searching for "sData" misses these lists, and the odd spelling keeps catching readers. The fix is a plain rename to sData_PartA through sData_PartF, using the same pattern as the buffers.

I am choosing a straight rename, not a broader cleanup. The code does invite one: the six near-identical blocks with their n < j - 1 comma logic could become one helper, or the ArrayLists could become typed lists. Either of those would mix a behaviour-neutral rename with real restructuring and make the change harder to review. I am keeping the types, the loop shapes, the lengths and the index offsets exactly as they are, and changing only the identifier. I am also leaving the explanatory comments' content alone, except where a comment names the field, such as the builder's summary that mentions the sDara_Part lists. Those comments should follow the new name.

Because these are fields, the rename cannot stop at this file. The declarations sit with the other form fields, just before the SendData_Part byte buffers, and they must be renamed. So must the frame builder that fills the lists and the send state machine that reads them. The send steps use sDara_PartA.Count for block A, Convert.ToInt16 on entry 0 for the later blocks, and .Count again when working out the timeout budget. If any one reference is missed the project will not compile, which is useful here: the compiler finds stragglers for me. What it will not catch is a reference by string, such as reflection, data binding or a name in a resource. That is probably not used for private ArrayList fields, but I still need to search the whole project for "sDara" before I call the rename complete.

The edge cases are the ones behaviour already has, and the rename must not disturb them. If device_Cnt is 0, the B length is 8 and the record loop never runs. An empty Part A list gives a zero-length send. The B to F string loops depend on entry 0 holding the used length and on the n + 1 offset. None of these change, because no expression changes, only the name of the variable in it.

For testing, the point to pin down is that output stays byte-for-byte the same. A test should build the frames for a fixed set of parameters, such as zero devices and a few devices, both before and after the rename. It should then compare strPartA through strPartF and the byte arrays handed to Send_data_to_com, including the length in entry 0 for B to F and the timeout value from GetTimeOutValue. A clean build plus a project-wide search that finds no "sDara" completes the check.